Scanning a transfer document into a stock-in cart fails when the transfer's source branch has no branch user on this device. The cart tries to read the source branch user's company name as if that user were always there, so the scan breaks instead of filling in where the stock came from. The cart should still set that branch as its source, with the branch's Id and the branch's own name, the same way the destination lookups already cope with a missing branch user. Without this, transfers from such branches cannot be received by scanning.

When a scanned order arrives for a stock-in cart, the view model builds `FromBranch` from it. If `LocationType` is `Branch`, it takes the name from `_userRepository.GetBranchUser(CurrentSupplier, order.FromBranchId).CompanyName`. Otherwise it uses `order.User.CompanyName`. A comment next to the branch lookup already notes that the result is dereferenced without a null check, unlike the destination lookups further down. So a transfer whose `FromBranchId` points at a branch with no branch user on the device throws at that point, and the cart never gets a source.

The fix is to stop relying on a branch user existing. I keep the branch user's company name when there is one, so branches that already work behave as before. When there is no branch user, I fall back to `_branchRepository.GetBranch(CurrentSupplier, order.FromBranchId)?.Name`, the branch's own record. The comment says the destination lookups below avoid the unchecked dereference, and I describe the fallback there as working "as in the destination". Before writing that, I should check that those lookups really use this same branch-record fallback. Using `?.` on the branch lookup as well means a branch that also has no branch record gives a null name rather than a second crash. The Id is still set from the branch, as the existing comment says. I update that comment to describe the new behaviour instead of the defect.

Edge cases: a branch user with a null `CompanyName` now also falls through to the branch name, which seems reasonable. A non-branch order still reads `order.User.CompanyName` unchanged; I am not touching that path here.

The test should build a real stock-in cart through IoC with `StockOperationCartParameter(null, InventoryMode.StockIn)`. It inserts a `WpBranch` with Id 1101 and name "Northwind West Depot" into the database for the session's supplier subdomain, and creates no branch user. It then sends a transfer-note order with `FromBranchId` 1101 through the external barcode scanner message, with `IsStockInOperation` and `LocationType.Branch`. It asserts that `cart.FromBranch` has Id 1101 and that branch name. The test needs `Alvevo.SharedLibrary.Services` imported for `IDatabaseService`. Like the neighbouring stock-out test, it should destroy the view and reset the "StockIn" cart in a finally block.